The RFID reader's command and tag operations fail silently or in misleading ways. When a command reply does not arrive in time, the wait gives up but the background read keeps going and no error reaches the caller. When a read attempt throws, the code still tries to decode a stale or partial buffer and may report a scanner error or a timeout based on garbage. A tag write can run out of retries without a valid response and still return as if it succeeded. Callers need a clear, accurate failure in each of these cases.

Today the command path starts ReadReplyAsync and waits up to two seconds on the task, but it ignores the boolean that Wait returns. If the reply never completes, the wait just ends, the caller gets no signal, and the task keeps looping on _instrumentComm.Read(100) while MessageResult is PendingReply. That loop may run indefinitely and compete with the next command for the port. The existing catch filter already handles TimeoutException, so I want a timeout to be raised as a TimeoutException and flow through the handling that is already there.

To end the background loop I'm adding a volatile abort flag. The loop checks it alongside PendingReply, and the caller sets it when the wait fails. I considered a CancellationToken, but the flag is enough for this single in-flight read and avoids changing the task's signature. After setting the flag I wait on the task again with no timeout so it cannot touch the port after I return. That wait ends only once Read(100) returns and the loop sees the flag, so a Read that blocks would still hold things up. Then I throw the TimeoutException. The flag is cleared before each new read starts.

In the tag ID read, a thrown read sets exceptionWhileReading, but the code then falls through to the well-formed check and decode, and afterward to the scanner-error and length checks on whatever readResponse holds. I'll make the catch continue to the next retry instead. The two post-loop checks will only run when no exception happened. I need to confirm that numRetries is decremented before the try. Otherwise continue could loop forever. It's also unclear what the method does after the loop if the last attempt threw. I need to check whether a later path still surfaces that failure.

For the tag write, once the retry loop ends there is no check on writeResponse at all. I'll add a final IsResponseHeaderWellFormed test that throws SonoLabRFIDException with CommError.ReceiveError and RFIDErrorType.WriteFailure. Tests should cover four cases. A command that gets no complete reply within two seconds should surface a timeout, and the reply loop should stop afterward. A read whose attempts all throw should not report a scanner error or the timed-out length message based on old data. A write that never gets a well-formed header should throw WriteFailure. A write that succeeds on a retry should still return normally.